The code that writes translation-engine styles to the registry is hard to follow. Several names say the wrong thing. The variable holding the user's stored TD package is called `engineKey`, even though a different `engineKey` is the engine's registry key. `SetStyleUIName` calls the registry suffix `styleName` and the display name `value`. There is also a `sessionName` that really means a section. On top of that, the code uses needless casts, a `dynamic` detour and a throwaway temporary. I want this tidied so the code reads as it behaves. Registry output and retry behaviour must stay exactly the same.

Here is what the code does now. At startup it reads the machine TD package from HKLM ProductInfo and the user's copy from the HKCU Translation Engine key. It rewrites styles only when the two differ under an ordinal comparison. The comment says the user value is updated only after both engines succeed, so a failed run is tried again at the next start. The user's copy sits in a local called `engineKey`. Further down, `engineKey` is the engine's registry key passed into `SetEngineStyle` and `SetStyleUIName`. The same name meaning two different things is the main source of confusion. I'm renaming the first one to `userTdPackage` so the comparison reads as machine against user.

The same kind of mislabelling appears elsewhere. `SetStyleUIName(hKey, engineKey, styleName, value)` is called with `styleStr`, the registry suffix ("" or "02"), as `styleName`, and the display name as `value`. So the parameter called `styleName` gets the suffix, not the name. I'm renaming the parameters to `regName` and `uiName`. That matches the comment, where the value name is the suffix and the data is the display name. It also makes the `SetValue` call read correctly. In `GetDictSectionName`, `sessionName` becomes `sectionName`, since it holds `kSectionDictEJ` or `kSectionDictJE`. In the engine-creation block, `obj` and `currentEngineSpec` become `engineObject` and `engine`. The ini path helper just returns `Path.Combine` directly instead of going through a temporary.

Renames alone could have been the whole job. But two constructs in `SetEngineStyle`'s registry write look defensive without a clear reason. One is casting `localPrefs` to `RegistryInterface` before calling `GetSectionKey` and `ReleaseSectionKey`. The other is copying `prefs` into a `dynamic` before calling `RegistryHelper.WritePrefsToRegistry`. I'd rather call these directly. The `dynamic` hop moves overload resolution to runtime and hides type errors. The casts suggest an interface subtlety that may not exist.

Those two simplifications are the only part that is not purely cosmetic, so I need to check them before relying on them. First, if `LVPrefsFile_TranslationEnginePrefs` implements `RegistryInterface` explicitly, the direct calls won't compile. The compiler will catch that. The worse case is a class that exposes its own `GetSectionKey` or `ReleaseSectionKey` that hides the interface members. Then the direct call would silently bind to a different method, so I need to look at the class. Second, with `dynamic` gone, `WritePrefsToRegistry` binds against the static type of `prefs`. If the helper has several overloads and the runtime type of `prefs` used to pick a more specific one, behaviour could change. I need to confirm there is a single matching overload, or that the static type chooses the same one. The try/finally around the section key stays as it is, so the key is still released if writing throws.

Nothing else needs to change as far as I can tell. The renamed locals and parameters are private to these methods. `SetStyleUIName` is private static, so its parameter names have no outside callers. `GetDictSectionName` keeps its public signature. The string comparison, the style-suffix mapping (`styleNumber > 0` gives two digits, otherwise empty) and the `Name` subkey layout are all unchanged.

A test should pin down the observable registry result. Style index 0 writes the unsuffixed default style, and index 2 writes "02". Under `{engineKey}\Name`, the value name is the suffix and the data is the display name, not the reverse. `GetDictSectionName` returns the EJ section only for exactly "English to Japanese" and JE for every other pair. When the machine and user TD packages are equal, no styles are written. When they differ, a write happens. If a harness allows it, it is also worth checking that prefs reach the same `WritePrefsToRegistry` overload as before.